The IExpansionConnectionFactory dependency is held in fields and parameters named `conn`, which reads like an open database connection rather than a factory. In DirectDbMailService this clashes with local `conn` variables that really are connections. Rename it consistently across controllers, services and repositories so the code reads clearly.

Today ArmoryController stores the injected IExpansionConnectionFactory in `_conn` and reads `_conn.EnabledExpansions` when it validates an expansion slug. The same `conn` name is used in AccountController, ArmoryService, AccountService, DapperWalletRepository and DirectDbMailService. In DirectDbMailService this makes `await using var conn = await _conn.OpenAsync(...)` confusing, because the factory and the connection it returns differ by a single underscore. The cause is naming only. Behaviour is fine. I rename the field to `_factory` and the constructor parameter to `factory`, or the primary-constructor parameter in AccountService. Shortening it to something like `_db` would still suggest a connection, so `factory` is the clearer choice.

No logic changes. The EXPANSION_INVALID and EXPANSION_DISABLED checks and their messages keep their current text. Dependency injection resolves by type, so renaming parameters does not affect registration. I should still check any tests that construct these classes with named arguments. A build plus the existing tests covering the disabled-expansion path are enough to confirm nothing shifted.